The THM generator breaks when it runs on a system whose directory separator is not the backslash. For example, the tests run on Linux with exiftool at /usr/bin/exiftool. The .THM path beside each image, the path used when the folder tree is expanded, and the delete-to-recycle-bin call all assume Windows. The tool should build correct paths on any platform. It should find and create the .THM next to the source, and the folder tree should still show and expand subfolders.

The form joins paths by hand with a literal "\". The .THM name is built as lfile.DirectoryName & "\" & base name & ".THM". When a node is expanded, the subfolder is opened through dirNode.FullPath & "\" & dir.Name. TreeFiles keeps the TreeView default separator, so FullPath itself also comes back with backslashes. On a Unix-style file system this gives names like "/tmp/x\img.THM". The FileExists check on thmfile therefore never finds an existing .THM. Any file written there gets a mangled name, and the DirectoryInfo for the subfolder points at nothing. The Try around that DirectoryInfo probably just swallows the failure, so folders stop showing the "*" child.

Swapping "\" for Path.DirectorySeparatorChar in each concatenation would fix only half of the problem, because FullPath would still join node texts with a backslash. So I set TreeFiles.PathSeparator to DirectorySeparatorChar when the form loads, next to the ImageList setup, and use Path.Combine for the joins. Path.Combine also handles a DirectoryName that already ends in a separator, such as a root. For the recycle-bin delete I switch from My.Computer.FileSystem.DeleteFile to FileIO.FileSystem.DeleteFile with the same UIOption and RecycleOption. I am not sure the My namespace is available in every build, so that call should get a check there. The CRW extractor has the same pattern for its temp file and its saved hits, so it gets the same Path.Combine treatment.

Tests should pin down that the .THM lands beside the source under the expected name, and that a second run reports it as already there. They should also check that expanding a tree node lists real subfolders. The CRW side already has a test that checks that only the source and the "_5000.jpg" hit sit in the folder.